When a user edits a point for the OPC UA connectivity, they have to type the endpoint and node by hand, because this connectivity has no way to list its points. The OPC DA connectivity is getting the same browsing at the same time. The UA connectivity should offer its points as a browsable tree, with the endpoints of this machine at the top and their servers' data nodes under each one. Choosing a node should give a ready UANodePoint, so users can pick points instead of guessing descriptors.

UAConnectivity today only subscribes: it builds an EasyUAMonitoredItemArguments from a UANodePoint's endpoint and node descriptors and returns a PointSubscription that unsubscribes the handles. It has nothing that enumerates what can be subscribed to, so the new point editor's browse tree has nothing to show for UA. The shared contract is the IBrowsePointService interface. It exposes PointTypes, BrowseNodes taking a path of nodes from the top down, and GetPoint, which returns null for a node that is not a point. I'll implement it here the way DAConnectivity does.

The tree stays flat: an empty path lists _client.DiscoverLocalEndpoints(), and a one-element path casts the endpoint and returns _client.BrowseDataNodes for it. Anything deeper returns an empty sequence rather than throwing. That keeps this first cut to one level of data nodes under each endpoint. DA goes further and recurses through branches by item ID. Recursing into child UA nodes would be the next step, but I'm not building it now. GetPoint treats a last element that is a UANodeDescriptor as a point and pairs it with the endpoint at nodePath[0]. An empty path or an endpoint-only path yields null. The tree control adds an expand placeholder only where GetPoint is null, so endpoints become expandable and data nodes become leaves. Browse failures from the client are left to propagate; the control catches them and shows the message as a red node.

Tests should cover four things. The empty path gives the discovered endpoints. A path of just an endpoint gives null from GetPoint. An endpoint-plus-node path gives a UANodePoint with both descriptors set. Deeper paths give no nodes.